When a certificate rule throws while evaluating, for example because the ticket's pay-to customer isn't on file, the exception is only logged. EvaluateRules still reports success with an empty result, so callers can't tell a failed evaluation from one where nothing applied. A failing rule should make the whole evaluation fail, with a message naming the rule.

Today the certificate payment-type rule wraps its work in a try/catch. If context.Customers.First can't find request.TicketInfo.PayToId, or a Multi option value doesn't parse as a Guid, the catch logs the rule name and the exception and returns. The service's EvaluateRules builds the response and sets Success = true only at the very end, after the rules have run. So even if a rule marked the response failed, that flag would be overwritten.

I'll have the catch set response.Success = false and FailureInformation to "Unable to evaluate rule: " plus the rule Name. In EvaluateRules, Success has to be set at construction so a rule's failure survives. I'll also update the comments that say the exception is only logged. A test should configure this rule, send an unknown PayToId, and assert RulesFound is 1, Success is false and ApLineItems is empty.